The sword-strike rumble test in SystemTests depends on the game's random generator. When the attack roll lands on a miss, no rumble happens and the test fails by chance. It should always take the hit path, so the test is deterministic and other tests are left unaffected.

ASwordStrikeRumblesThePadUntilItsFramesRunOut starts an encounter, presses A until RumbleFrames() goes above zero, and then checks the count. It never controls the generator behind StaticUtilities.getRNG(). Per the comment I want in the test, the attack rolls Next(11) and a result of 3 is a miss. On that roll the pad never rumbles, and the test fails for no reason in the code under test. The battle tests already solve this with a private FixedRoll and SetRng reflection helper in their own class. Copying them here would duplicate the reflection. Instead I'm moving both into GameFixture as public members and having both test classes call them there.

A fraction of 0.5 turns Next(11) into 5, which is clear of 3. I'm setting it after StartEncounter, right before the presses, in case the encounter setup consumes rolls. The field is static, so a fixed roll would leak into later tests. SystemTests therefore becomes IDisposable and restores a fresh Random, as the battle tests already do.